Several methods in the mobile sign-up and login view models have names that are misleading or awkward. Examples are a validation method named after "page 2" that guards the final registration submit, a "LoginAsync" that is not async, and "MethodSendSms". They should be renamed to describe what they do, so the flow is easier to follow.

In the registration view model, the submit path calls RegisterPage2Validation before sending the full profile and the device IP address to the server. The method checks the six question and answer fields in screen order, treats whitespace as empty, and stops at the first blank field. The "Page2" name ties it to a page number rather than to its role as the last check before submission, so I am renaming it FinalRegisterPageValidation. Its logic stays as it is. This view model only needs the declaration and its one call site updated.

This goes with renaming LoginAsync to LoginWithPassword, since it is a plain void method, and MethodSendSms to SendSms in both the phone sign-up and forgot-password view models. SendSms is public and a UI test calls it, so that test has to change too. A compile plus the existing sign-up test should confirm nothing else references the old names. I should still search the project, and any XAML or reflection-based lookups, for stale references.